The phase countdown sometimes ignores a new phase's time. When the main thread sets EventTime while the timer tick is decrementing it, the tick can overwrite the fresh value with the old value minus one. Setting a phase's time should always take effect.

Right now Timer_TimesUp runs on a timer thread, probably a System.Timers.Timer given the ElapsedEventArgs signature. It reads EventTime, checks whether it is at or below zero, and then writes EventTime - 1. The EventTime setter just assigns the field. None of this is synchronized. If the main thread sets a new phase time between the tick's read and its write, the tick overwrites it with the stale value less one. The same thing can happen between the check and the clamp to zero. Marking the field volatile would not help, because the race is in the read-modify-write sequence, not in visibility. Interlocked alone would not cover the compare-then-clamp either.

So I am adding a private lock object and taking it in the setter and around the whole body of the tick. This includes the early return on a value at or below zero. C# locks are reentrant, so calling the locked setter from inside the tick's lock is fine. The getter stays unlocked, because an int read is atomic. If a reader needs a coherent view, I need to check that separately. A test should run concurrent sets and ticks and assert that the last value the main thread sets is never replaced by a stale decrement.